The library keeps its helpers in sub-namespaces, and the helper class shares its name with its own namespace. Inside the root ObvoTro namespace, every call in the UtilityAPI facade has to be spelled Utility.Utility, and other files need extra using lines for the utility and communication namespaces. This is noisy and easy to get wrong. I want every type in one flat ObvoTro namespace, so Utility names the class directly and the extra usings go away. Card validation and track-data extraction must behave exactly as before; this is a tidy-up, not a behaviour change.

UtilityAPI is a thin public facade. Each static method, such as IsValidVisaCard, ExtractCardIssuer and ExtractCardNumFromTrack2Data, passes its string argument to a same-named static method on Utility.Utility and returns the result unchanged. The file imports ObvoTro.Utility, but inside namespace ObvoTro the bare name Utility binds to the child namespace ObvoTro.Utility before the using directive is even considered. That is why every call needs the doubled Utility.Utility. The class comment describes the same target.

The root cause is the name clash between the namespace and the class. I could rename the class, for example to something with a suffix, but that changes a type name that other code calls. Flattening the namespace fits better with what the other files need. Two more files carry using ObvoTro.Utility, and one also carries using ObvoTro.Communication. Those directives only exist because of the sub-namespaces. With the helper class and the communication types probably moved into ObvoTro itself, a plain Utility inside namespace ObvoTro resolves to the class. Every facade method can then call Utility.X directly, the using line goes, and the doc comment can just say it forwards to Utility. The method signatures and bodies otherwise stay the same.

The main risk is resolution order. If any file still declares namespace ObvoTro.Utility, even an empty one or one holding another type, ObvoTro holds both a namespace and a class named Utility. The project would then fail to compile. So I have to make sure the helper class file and anything else under that namespace actually moves, and that no ObvoTro.Communication declarations are left behind for the removed using to have served. CardIssuer also needs a look. ExtractCardIssuer returns it without qualification, so once the using is gone it must live in ObvoTro itself. If it currently sits in the utility namespace, it has to move too.

Beyond this file, the other files that drop their using directives must compile against the flattened types. Any outside consumer that wrote ObvoTro.Utility.Utility or imported ObvoTro.Communication will break. That is a source-level change for users, even though nothing behaves differently. Anything that looks types up by full name, such as reflection, serialization or configuration strings, probably needs checking as well. Null and malformed input stay exactly as they were, because the facade adds no handling and only forwards to the Utility methods.

For tests, the key fact is that the project builds and that nothing still refers to the old namespaces. Beyond that, each facade method should return the same value as a direct call to Utility for a set of representative inputs. That set should include a valid and an invalid number for each card brand the facade covers, a swiped string yielding track 1 and track 2 data, and the name, expiry date and card number pulled from each track. One check that ExtractCardIssuer still returns the expected CardIssuer value would confirm that type resolves correctly.